The API pile spring code is hard to check against the standard because several local names say the wrong thing. In the sand branch, a capacity sits in a variable named like a clay strength. Forces carry area-style "A" prefixes. The open-pipe annulus bearing is called the "plug". A three-coordinate position is named `xy`. The p–y result's ultimate-resistance field is called `U`, while the t–z result calls the same idea `Ult`. I want these names to say what each value is, so a reviewer can match the code to the API equations. Every computed spring and every line of generated OpenSees script must stay exactly the same.

`PY` returns a tuple `(Type, U, Y50)`, but `TZ` just below returns `(Ult, Z50)`. The ultimate p–y resistance should carry the same field name as the ultimate t–z resistance, so `U` becomes `Ult`. Callers that deconstruct the tuple positionally are unaffected by a field rename. Any caller that reads `.U` by name will stop compiling, so I need to search for member access on `PY` results. Where the springs are built, the values appear as `pyType`, `pult` and `y50`, which probably means deconstruction, but I'll confirm rather than assume.

Inside `PY`, the clay ultimate from API Eq. 43 is stored in `cup`. The sand ultimate from Eq. 31 is stored in `cud`, which reads like an undrained shear strength even though it is a sand capacity. Both are lateral resistances per unit length. Naming them `puClay` and `puSand` matches the p_u notation of the API equations, and keeps the two branches distinct so they can't be confused with `cu` itself. The cyclic reduction, with its x* depth and the `pileCyclicClay` factor, only multiplies the value in place, so those lines change only in the name they use.

In the spring-building loop, `Atz` is the outer shaft friction capacity: `tult` times the perimeter times the segment length. It is a force, not an area, so I'll call it `shaftFriction`. The nearby accumulator `shaft` collects inner wall friction for the plug check, and I'll leave it as it is. At the tip, `Abase` is the full plugged-base capacity. `Aplug` is really the end bearing on the steel annulus, which is the opposite of plugged, so it becomes `annulus`, and `Abase` becomes `pluggedBase`. The condition stays the same: for `t > 0 && t < D / 2`, take the lesser of the plugged base and inner friction plus annulus, otherwise the plugged base.

In the script writer, `grnd` becomes `ground`, and `xy` becomes `xyz` because it is indexed at 0, 1 and 2. `etz` and `eqz` hold element tags, and each stays 0 when no element is made, so `tzElement` and `qzElement` say what the zero-length elements are. I'm deliberately leaving `D(...)` alone. There it is the number formatter, while in `PY` it is the diameter parameter. The overload of meaning is unfortunate, but renaming a shared helper reaches well beyond this file. The new local names must not shadow anything in scope. I need to check that no other `ground`, `xyz` or `shaftFriction` exists in those methods or their lambdas.

I'm not restructuring anything: the same arithmetic, the same parameter defaults, and the same order of `newNode`, `newMaterial` and `newElement` calls, so tags are allocated identically. Reordering statements while renaming would change tag numbering in the emitted script and make the cleanup hard to verify. The `PileSpring` constructor call keeps the same argument order, with the outer friction still passed in the position `Atz` used to fill.

A test should build springs for a layered profile with a clay layer, cyclic and static, a sand layer, and an open-pipe tip. It should assert that `PY`, `TZ` and the spring list match the previous numbers exactly, including the `(2, 0, 1)` fallback when the sand capacity is not positive. It should also check that the full generated script text, node and element tags included, is byte-identical to before. One compile-level check that named access to `PY(...).Ult` works is enough to pin the tuple rename.